The packet transforms that encrypt and authenticate outgoing SSH packets call shared byte and padding helpers through short, meaningless names. When reading how the packet length, the MAC sequence number, the AEAD/GCM nonce counter and the random padding are laid out, you cannot tell from a call what it writes, how wide the value is, or in which byte order. The same helpers appear in the big-integer code. Please give these helpers descriptive names wherever they are used, so the wire format can be checked by reading. Output bytes must not change.

Each transform calls the same few helpers. The cipher, encrypt-then-MAC and GCM paths write the total packet length into the first four bytes of the buffer with `ByteWriter2.uwwt`, set the padding count at byte 4, and fill the padding after `payloadLength + 5` with `RandomPadding.qdse`. `ComputeMac` increments `sequenceNumber` and writes it into `sequenceBytes` with `uwwt` before hashing those four bytes. The encrypt-and-authenticate and GCM transforms write a 64-bit counter into `nonce` at offset 4 with `uwwv`. The names say nothing, so every reader has to look up each helper to learn its width and byte order.

The problem is readability, not behaviour. I will give the helpers names that state what they do: `WriteInt32BigEndian`, `WriteInt64BigEndian`, and `Fill` for the padding. Before I settle on "BigEndian", I need to read the bodies of `uwwt` and `uwwv` and confirm they really write most-significant byte first. A name that claims the wrong byte order would be worse than an opaque one. I could instead write local wrappers in each transform, but that would spread the same logic across five classes. Renaming the shared helpers fixes every call site at once.

The rename has to cover the whole project, because the same helpers are used elsewhere. In the multiprecision integer code, `uwvv` and its three-argument variant `uwvw` become `ReadUInt64` overloads. The length argument of the three-argument variant keeps the two apart. `uwww` becomes `WriteUInt64`, `ArgumentChecks.oxpp` becomes `CheckBuffer`, and `WordCopier.sscz` becomes `Compare`. The `Segment<byte>` members `ntif`, `lijk` and `lijl` read as count, array and offset, so they become `Count`, `Array` and `Offset`. The comment in `CreateFromBytes` that mentions `ntif` needs the new name too. Other uses probably exist outside the files I have open, so I will let the compiler list any call I miss rather than trust a text search.

Because only names change, the edge cases are about keeping the arguments exactly as they are. The offsets must not move: 0 for the length, 4 for the nonce counter, `payloadLength + 5` (or `packetLength + 5`) for the padding. The 32-bit and 64-bit calls must stay matched to the right widths. If `SequenceNumber` or `invocationCounter` ended up at the wrong width, the output would quietly be wrong. The over-length check and its "Attempt to send a packet that is too long" message stay as they are. So does the order in GCM, where the nonce is written before `invocationCounter++`.

A test should pin the byte layout. For each transform, feed a fixed payload with fixed keys and check the length prefix. Assert that bytes 0–3 are the big-endian total and byte 4 is the padding count. Check that the padded region begins right after the payload and is exactly `count` bytes. Check the nonce bytes at offsets 4–11 across two packets, so the pre-increment counter value is covered. For the big-integer side, one round trip through `CreateFromBytes` and `CopyBytesTo` with a 20-byte input exercises the partial-word read.